Code blocks in text templates are not understood. A "<#@ … #>" directive that names the template's language, for example C# or VB, has no effect. The code inside ordinary "<# … #>" blocks is not lexed or parsed as that language, so highlighting, outlining and completion stay at plain markup level. Namespaces imported through directives also fail to reach completion inside those blocks. Template blocks should get the same language support as server script blocks, including correct columns when a block shares a line with surrounding markup.

Today LexTag comes straight from the base markup lexer, so a "<#" opener is handled like any other tag. Its content comes back as a Code token and stays in markup states. ParseBody has no branch for code states, so nothing sends these blocks to csParser or vbParser. The server script path already solves this. When IsTemplate() holds, it switches on the template language, and I am also making it call DefineTemplateLanguage so its content is lexed in that language's code states. I want "<#" blocks to work the same way.

My plan is to override LexTag. Before calling the base, I note whether the current character is '#' right after '<'. The currentPos > 0 guard keeps that lookback from running off the start of the source. If the base then returns a Code token for such a block, I look at the next character. When it is '@', the block is a directive, so I call CheckTemplate to pick up the declared language. Otherwise I call DefineTemplateLanguage so the block's code is lexed in that language's states. The currentPos < source.Length check covers a "<#" at the very end of the text. In ParseBody I send states at or above CsOffset to csParser, and states from VbOffset up to CsOffset to vbParser, both through ParseTemplateBody. Because of that order, CsOffset must stay above VbOffset, which I should confirm where the offsets are defined. Every other state falls through to base.ParseBody, so plain markup behaves as before.

While checking how a code block gets its namespaces, I found the using-list code is built on bare numbers that do not agree with each other. GetUsingList looks for node type 9, but it builds the list it attaches as type 2, which is the same number ParseOpenTag uses for an open tag. It also builds the entries as type 3. UpdateUsingList builds entries as type 10. UpdateUsingList also reads values only from attributes named after XmlNodeType.IgnorableWhitespace, which looks wrong for an attribute's value. I will replace these numbers with named members. The list becomes HtmlNodeType.UsingList and the entries HtmlNodeType.Using. The code block becomes HtmlNodeType.CodeBlock, both where it is built and in IsTemplateNode. The attribute lookups become XmlNodeType.Attribute and AttributeValue. I need to check that these members exist with values that other code, such as completion, expects, because anything that still compares against the old numbers would quietly stop matching.

The routine that copies a block's rows into the sub-parser copies whole lines from the first row through the last. Its comment contrasts this with ParseTemplateBody, which trims to the block's columns. For a template block that starts or ends mid-line, this feeds the markup next to the block into the C# or VB parser as code. Trimming to the block's columns would change column positions, and the comment says callers shift only rows. So I will keep the rows and the columns as they are. On the first row I replace everything before StartPoint.X with spaces, and on the last row I cut the text at EndPoint.X. Both cuts are clamped to the line's length. On a single-row block both cuts apply, and because the padding keeps the string the same length, the order of the two cuts does not matter.

The other thing to check is where CheckTemplate and DefineTemplateLanguage are declared. The server script path also calls DefineTemplateLanguage, so both should be reachable from this class without any change to their visibility.

Tests should cover the following. A VB language directive followed by a "<# … #>" block gives a CodeBlock node with language "VB", parsed by the VB parser, and a C# directive does the same for C#. Markup on the same line before or after a block does not reach the sub-parser, and positions inside the block keep their template columns. A namespace import directive adds Using entries under the block's UsingList, with the quotes removed. A "<#" at the end of the source, or without a directive, does not throw.